The UIManager camera-fitting and screen-bounds code is hard to follow. Its locals are named val, val2, num, num2 and so on. It also carries extra casts and temporaries that hide what is being computed: the design size, the aspect ratio, the screen corners in world space, and the fallback DPI constants. The same pattern runs through GameController, BlotLogic and BlotMaintainSpawner. I want these methods readable, with descriptive names and no needless ceremony. Runtime behaviour must not change at all: the same camera size, the same corner points, the same collider and the same DPI fallback. That way future tweaks to layout or physics bounds are safe to make.

Right now UIManager works but reads like noise. In the setup code, val holds the "FinalBackground" object, whose children are reparented under a new "Boo holder" that has ParallaxTesto on it. FitCamera builds a Vector2 of 13.6421 by 20.46316, which is plainly the design size in world units. It takes num and num2 from Screen.width and Screen.height and divides them into num3, the aspect ratio. If the aspect is narrower than the design ratio, the camera is sized by height (designSize.y / 2) and FitedByWidth is false. Otherwise the orthographic size is designSize.x / 2 * height / width and FitedByWidth is true. Nothing is wrong in the logic. The problem is only that the names tell the reader nothing, so I rename them and keep the arithmetic exactly as it is, including the order of the multiply and divide.

CalculateCornerPoints creates an int num = 0 just to use as the z of four Vector3 temporaries, then casts each ScreenToWorldPoint result to Vector2. I can inline the vectors with 0f for z. The implicit Vector3-to-Vector2 conversion does the same thing as the explicit cast, which only drops z, so assigning to the Vector2 fields stays valid. The int-to-float z conversion gave 0 before and 0f gives 0 now, so there is no difference. I keep the corner order and the screen coordinates: upper-left at (0, height), upper-right at (width, height), lower-left at (0, 0), lower-right at (width, 0).

The DPI fallback compares (double)DPI < 0.0001. Removing the cast leaves a float compared against a double literal, and C# promotes the float to double anyway, so the comparison is identical. The four magic floats become referenceWidth (420), retinaWidth (640), referenceDpi (87) and retinaDpi (326). The formula ends with * 87f. I replace that with referenceDpi, which is the same value, and I keep the grouping of the divisions the same so floating-point rounding doesn't move.

CreateLimitingCollider gets limitingCollider and edgeCollider as names. The points array goes straight into edgeCollider.points with no temporary, in the same five-point closed loop order: upperRight, upperLeft, lowerLeft, lowerRight, back to upperRight. The layer lookup and the shared physics material assignment stay as they are.

I'm making the same kind of cleanup in the other scripts. In GameController I fold the Resources.Load temporaries into the Instantiate calls, drop a redundant IGravitySource cast, and rename instance2. I also rewrite the double-negated perfect-time ternary. It must still give FinishedSuperPerfect when levelTimePlayed <= perfectTime and FinishedPerfect otherwise, so the branches swap when the negation goes away. In BlotLogic I rename locals, drop an unused using, and drop the Vector2 casts on the linecast. BlotMaintainSpawner gets blotPrefab instead of the misleading bloat_instance, and loses a redundant Vector3 cast. I still need to check that no other file refers to bloat_instance, though it is private, so that is probably fine.

There is no new behaviour to test, so verification is about equivalence. A quick check should confirm that at a few resolutions, some narrower and some wider than the design ratio, camera.orthographicSize and FitedByWidth come out the same as before. It should also confirm that the four corner fields and the limiting collider's points are the same, and that the DPI fallback produces the same value when Screen.dpi reports 0. For GameController, the cases to pin are boundary times: exactly equal to perfectTime, and just above it.